The window tests repeat the same plumbing in two places. The editor window tests and the printing tests each keep their own list of opened views, their own way of starting the program and showing its window, their own menu clicking, and their own timer that finds visible modal windows and answers them. Each copy also has its own message recording and file-name queue. Every new window test would copy all of this again, and the copies already differ in small ways. I want one shared behaviour for starting, menu clicks and modal answering, with each suite keeping only its own answers.

Today `PrintingAnswers` is a self-contained `IDisposable`. It owns a 100 ms WinForms `Timer`, a `busy` guard against re-entry, a `Files` queue and a `Messages` list, and a recursive `All` walker over controls. Its `Tick` lists every open form that is modal and visible and dispatches on the type name. A `MessageBoxForm` has its `msgbox_text` recorded and gets "No" clicked, or the first button if there is no "No". A `DialogForm` gets the second plain `ComboBox` filled from `Files`, or is cancelled when the queue is empty. `ExportDialog` and `PrintDialog` get a radio button and their Russian action button. The preview form is exported to .xls and closed. Anything else is passed to `Other` and closed, and `ErrorForm` text is added to `Messages`. `Dialogs` in the editor window tests carries its own copy of the timer, the guard, the walker, `Messages` and `Files`. `PrintingTests` and `EditorWindowTests` each keep a `views` list and their own start-and-show code.

So the duplication is structural. Only the per-kind answers differ. The timer loop, the disposal and the control lookups are the same in both. I am splitting that along the seam. One abstract base owns the timer, the re-entry guard, `Files`, `Messages`, `Dispose` and the lookup helpers, and hands each visible modal window to an abstract `Respond(form, kind)`. A second base owns the view list, `Start` and the two `Menu` overloads, one taking a menu and an item and one finding an item in whichever menu holds it. A single static helper class would also remove the copies. But the timer has state and has to be disposed, and both suites already use an `IDisposable` fixture for it, so inheritance fits the current shape with the least churn.

`PrintingAnswers` then overrides `Respond` only. The `foreach` over forms moves to the base, so the `continue` after cancelling an empty file dialog becomes a `return`. That keeps the behaviour per form. The message-box branch becomes a call to a shared helper that takes the preferred button text. That helper probably has to both record the message text and fall back to the first button, as the old code did, and I need to check that it does, or `Messages` silently stops filling. File-name lookup likewise moves behind a shared helper that should still pick the second plain `ComboBox`. `ButtonOf` takes several texts and returns the first button whose text matches one of them, which covers the old single-text `Click`.

I also need to check the edge cases. `ErrorForm` recording stays in the fallback branch and still writes into `Messages`, which now lives in the base. `Other` is still invoked before the close. The base `Dispose` is not virtual, which is fine because neither answers class extends it further. The window bases' `Dispose` has to be virtual, because `PrintingTests` and `EditorWindowTests` dispose their answerer first and then call `base.Dispose()` to dispose the views.

Other code has to follow. `PrintingTests` drops its views list and local menu helper, and its `Open` keeps its config setup and then returns `Start(...)`. `EditorWindowTests` drops `Start`, `Menu`, its views list, and its own `Temp` and `FilledFile`, forwarding the last two to `PrintingAnswers`. `Dialogs` keeps its own state, `answered`, `Proposed`, `Forms` and `Answer`, and loses the copied timer machinery. Its `Respond` needs a careful look so its answers stay the same.

No new test is needed. The evidence will be that both suites pass unchanged. Message texts should still be recorded, file dialogs should still take the queued names or cancel, exports should still land in the chosen files, and previews should still be captured. It is worth running the two suites together, because each fixture now shares the base timer logic, and a lingering timer from one test must not answer another test's windows.